When two handwritten letters touch at the very end of a write-in name, the interpreter does not reliably read both. Names like "HENNETO" whose last two letters run together come out wrong. The wide blob at the end should be split so every letter is read.

Touching letters merge into one wide connected blob, and the classifier can only read one character per blob. Splitting wide blobs probably works in the middle of a line, but the final blob looks like a weak spot. The split decision may depend on a following blob or gap, and the last blob has none. I still need to trace where InterpretFull segments blobs and how it decides a blob is too wide. I want the fix to cover the trailing position itself, not to add a special case for one letter pair.

The test draws "HENNE" with ModelFiles.Text, then puts a T and an O in Hershey Simplex at 1.5 scale, thickness 3. The O overlaps the T by about 10 pixels, so they form one blob at the end of a 420×60 image. With the letters model and threshold 100, RawText must be exactly "HENNETO". That checks that neither letter is dropped or merged.